Two places in the code hide well-known platform APIs behind names of our own. The user32 imports for GetWindowLongW and SetWindowLongW are declared as GetWindowStyle and SetWindowStyle. Elsewhere, DependencyPropertyDescriptor is reached through a using alias called ComponentDescriptor. Anyone reading the code or searching it against Win32 or WPF documentation has to work out what these invented names stand for. They should use the real API names instead, and the window-opacity and button-press behaviour must stay exactly as it is.

Today the opacity handler reads the window's extended style through GetWindowStyle with index -20 (GWL_EXSTYLE). If WS_EX_LAYERED is missing, it sets it through SetWindowStyle, then calls SetLayeredWindowAttributes with the rounded alpha. At alpha 255, and only when the window does not allow transparency, it clears the layered bit again. The two imports already point at GetWindowLongW and SetWindowLongW through EntryPoint. So the friendly C# names only hide what is being called, and the comment about GWL_EXSTYLE has to bridge the gap. I rename the extern declarations to GetWindowLong and SetWindowLong and keep the EntryPoint values, so the marshalled calls stay identical. I could drop EntryPoint and rely on the default name, but under the default Ansi character set that would bind GetWindowLongA and SetWindowLongA, so stating the W entry points keeps the wide-character calls unchanged.

Both declarations are private, so the only callers are the three uses inside this handler. I update those uses and change nothing else: the style mask, the rounding comment and the AllowsTransparency condition stay as they are. I still need to check that nothing else in the class already uses the names GetWindowLong or SetWindowLong.

The button-press code in the other file has the same issue. I remove the ComponentDescriptor alias and import System.ComponentModel directly, so the descriptor is created with its real type name. That brings a whole namespace into a file that also imports several WPF namespaces, so I need to confirm the build raises no ambiguous-name errors. No test can observe this change, so success means a clean build. A quick manual check should show that fading a window still works, that full opacity still renders normally, and that buttons still scale on press.